On the product/service registration form, the PIS CST and NCM fields inside the fiscal-data user control ignore the keyboard handling that the COFINS CST field already gets. Pressing keys in these fields should do what it does for COFINS, so fiscal data can be entered from the keyboard the same way.

The form already forwards key presses from the embedded fiscal-data control for COFINS. UcDadosFiscais1_txtCstCOFINS_KeyDown handles the control's txtCstCOFINS_KeyDown event, casts its EventArgs to KeyEventArgs, and calls the form's own txtCstCOFINS_KeyDown. Nothing forwards the equivalent events for PIS CST or NCM, so the form's txtCstPIS_KeyDown and txtNCM_KeyDown logic never runs when those boxes sit inside UcDadosFiscais1. I will add two handlers that follow the same pattern. Copying it keeps things consistent, and it avoids moving the form's logic into the user control.

First I need to confirm that UcDadosFiscais1 actually exposes txtCstPIS_KeyDown and txtNCM_KeyDown events, and that the form has matching KeyDown methods. The CType to KeyEventArgs is only valid if the control raises the event with KeyEventArgs, which is probably true, as it is for COFINS. A manual test should press Enter, and any keys the form methods react to, in each field and check that they behave the same as the COFINS field.